When the MCP Server download in the AI extension popup throws, for example because the files folder points at a file, the button stays stuck and nothing is logged. The failure should behave like any other failed download: log the error and restore the "Download" button so the user can retry.

The popup's download coroutine waits for the download task and then reads downloadTask.Result. If the install throws, the task is faulted, and reading Result raises an AggregateException. That ends the coroutine early, so the button stays disabled, its label is not restored, and the "MCP Server download failed" log never appears. The fix in the controller is to check IsFaulted before reading Result and treat a faulted task the same as a false result. That seems better than wrapping the read in try/catch, because it keeps the single existing path for restoring the label and logging.

In the existing BackEndJobTests flow I want a test of the throwing case. I can point AltTesterFilesPath at news.txt, which is a file and not a folder. The test then waits for the "Download" label, presses the button, and waits for the failure log. It should check that the label reads "Download" again and that the button is interactable, and it does this before backEnd.Stop().